The object sound manager can only play sounds for buildings. Boats also need their sounds, found by the boat type's id in lower case. Some of those sounds (for example a weapon firing) should not pile up and restart while the previous instance is still playing.

Today ObjectSoundManager holds a list of ObjectSound entries, each with an id and a sound prefab. The only visible entry point plays a building's sound, and a building with no sound plays nothing. Nothing plays a sound by id, so boats, keyed by their lower-cased type name, have no way in. Nothing tracks what is already playing either. I'll add a playSound(id, oneAtATime) that looks the id up in sounds and instantiates the prefab, skipping entries that are null or have no sound.

For the one-at-a-time case I'll keep the last instantiated GameObject per id in a dictionary. When the flag is set and that object still exists, meaning it has not been destroyed yet, I return early. Unity's null check on destroyed objects handles the expiry, so I need no timers. An unknown id simply plays nothing. A test should check that a second call with oneAtATime true creates no new instance until the first one is destroyed, and that with false it always creates one.